The generated Ebx type declarations are hard to read and diff because every EbxClassMetaAttribute and EbxFieldMetaAttribute argument carries an explicit (ushort) or (byte) cast, even on plain small numeric literals. The noise repeats on nearly every property across many files. I want these attributes written with bare literals so the type codes, alignments, sizes and offsets stand out. The metadata read at runtime must stay exactly the same: same numbers, same target types, same constructor chosen. Nothing else about the classes, their hashes, GUIDs or field indices should change.

Right now each class carries an attribute like EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)48, "TORMETROGameModesShared"), and each field carries something like EbxFieldMetaAttribute((ushort)16627, 40u, (System.Type)null, false, (ushort)0). The casts appear on the first, second and third class arguments and on the first and last field arguments. They add no information a reader needs. They make every offset or type-code edit look bigger in review than it is.

The casts are probably redundant. In C#, an int constant converts implicitly to ushort or byte when its value fits, and attribute arguments have to be constants anyway. Every value I am touching is in range. The type codes 49, 115, 419, 16517, 16547, 16579, 16627 and 16691 fit in a ushort, as do 34, 68 and 16416 elsewhere. The alignments 4, 8 and 16 and the sizes 0 through 128 fit in a byte or ushort. So dropping the casts should leave the emitted metadata bit-for-bit identical. If some future value were out of range, the compiler would reject it rather than truncate it, which is the behaviour I want.

I am deliberately not touching the other explicit forms. The offset stays with its u suffix (32u, 96u, 135u), because that parameter is presumably uint and the suffix documents it. The (System.Type)null cast also stays. A bare null could become ambiguous if any overload of EbxFieldMetaAttribute takes a different reference type in that position, so keeping it avoids an overload-resolution surprise. HashAttribute, FieldIndexAttribute, GuidAttribute and TypeInfoGuidAttribute are also left alone. In the WorldSim class, the FieldIndex values run out of order relative to the offsets. That mismatch must survive intact, because the doc comments say both must track the binary layout.

The main risk is overload resolution. If either attribute gains, or already has, a constructor taking int parameters, then bare literals would bind to it instead of the ushort/byte one. That could store different types or values. I still need to check the attribute definitions and confirm there is a single constructor, or at least that no int overload exists. Related to that: if the constructor signatures themselves are being widened alongside this, the property types that consumers read back (ushort, byte) need checking, so reflection code does not start seeing ints.

Consistency matters across the codebase, not just this file. The same pattern appears in the FilteredParamDb* classes, KickOffStreakStory, and the small state class with type code 16627, and they need the same treatment. That includes spots written with global::System.Type or with a space after the cast. The generator or template that emits these declarations presumably also needs updating, otherwise regeneration would put the casts back. That still needs a look.

For testing, the build succeeding covers range and ambiguity problems. Beyond that, I would add a reflection-based check over a few of these types, say the LoadStadiumInfo container, the WorldSim class with its nine floats and four flags, and FilteredParamDbStaticState. It would read EbxClassMetaAttribute and each EbxFieldMetaAttribute and assert the exact type code, alignment, size, offset and trailing value. For example, Enable should report 16547 at offset 132, and Filter should report 68 with a trailing 16416. Ideally the check also asserts the runtime types of those attribute properties, so a silent switch to int would fail.